The static helper that writes PDF path and painting operators into content streams is called BitmapProvider, yet it has nothing to do with bitmaps. It emits move, line, curve, rectangle, ellipse, close and stroke/fill operators, and it also does point and polygon maths. Anyone reading the path-building class, the graphics drawing code or the annotation appearance code is misled about what these calls do and where to look for them. Please give the class a name that says it writes content-stream operators, and update every caller. Behaviour and output must stay exactly the same.

The path class in Mivoza.Pdf.Graphics records its geometry by calling static methods on BitmapProvider with its own `path` stream. Starting a subpath calls DisposeControl. Line segments call CleanMenuItem. AddRectangle calls SearchToolbar, AddRoundRectangle calls SearchMethod, every Bézier variant calls SortEditor, AddEllipse calls FormatFunction, and both closing a subpath and finishing a polygon call RegisterNetwork. The class's own summary says it writes content-stream operators and supplies the point, matrix and polygon maths those operators need, and that it keeps no state. So the name BitmapProvider is simply wrong for what the class does, and that is the whole problem.

I am changing the type name only, not the method names. The method names (CleanMenuItem, SearchToolbar, RegisterNetwork and the rest) are just as unclear. Renaming them would be a far larger change that touches every call site's meaning, and it deserves its own review. Keeping this to a class rename means each call site changes in exactly one token. That makes the change easy to verify and leaves arguments, their order and the call sequence untouched. I am choosing ContentOperatorWriter because it states what the class produces: operators written into a content stream.

This path class has nothing to reason through beyond the token swap. Behaviour stays the same. MoveTo and its relative variant still update curr and start, write the move, and clear c1. AddRectangle still leaves curr and c1 alone. The smooth-curve method still falls back to curr when c1 is null. The polygon method still leaves start unchanged, so CloseSubpath returns to the older start point. I should not "fix" any of these while I am here; they are documented behaviour in the comments.

The class's own constructor and its internal self-references need updating too, for example in UncheckFile and in the clipping helpers that call HideSymbol and PublishSymbol. So do the other callers. The graphics drawing code uses DeleteAddin, GenerateReference, SearchDialog, PrintSolution and OrderView. The annotation appearance code uses DisposeActivity, ToggleEditor, DisableAction and IncreaseEmulator. The class sits in the Mivoza.Pdf.Pcl namespace, so this file presumably already has a using for it. Since the namespace does not change, no using directives should need to change. The class is internal, so nothing outside the assembly can bind to the old name. I still need to search the whole project for any remaining reference, including in comments, documentation and reflection strings. The file holding the class should probably be renamed to match as well.

Overloads are worth checking. SearchToolbar is called with a rotation argument from both the path and the drawing code. SortEditor takes six coordinates. A plain rename cannot change overload resolution, but any stale reference will fail to compile. The compiler is therefore the main guard, and a full build with no remaining occurrences of BitmapProvider is the first check.

For tests, the useful pin is byte-for-byte output. I would build a path with a move, a relative move, lines, a polygon, a rectangle, a rounded rectangle, an ellipse, a cubic, a smooth cubic both with and without a prior curve, a quadratic and a close. Then I would assert that the content-stream bytes and the tracked bounds match what they were before the rename. A drawing test of a rectangle with pen only, brush only and both, plus an annotation border appearance, would cover the other call sites in the same way.